In WorkbenchSession, the loops that refresh cached channel parameters after restoring defaults, both after a batch action and after one-click factory reset, build a fresh channel service on every pass. That is wasteful and harder to read. Each refresh should reuse one service per operation while reading back exactly the same parameters as it does today.

Today, after ExecuteBatch, the loop over results whose Action is ChannelAction.RestoreChannelDefaults calls CreateChannelService(device, identity.Channels) once per restored channel and then calls ReadParameters. The factory-reset path does the same for each successful channel. There it also calls RequireDevice() and RequireIdentity() again on every pass. The service's arguments don't change inside either loop, so I'll create it once, just before each loop, and read through that one instance. In the batch path I create it after ExecuteBatch returns, so the comment's ordering still holds: every action is dispatched before any read. A cheaper alternative would be a field-level cached service, but it would have to track device and identity changes. Creating it per call keeps lifetimes local.

Edge case: if nothing was restored, I now build one service that goes unused. If CreateChannelService has side effects, that needs a look, but it is probably a cheap wrapper. Behaviour should stay the same. A test should check that after a batch restore and after a factory reset, _parameters for each restored channel matches what the device reads back. The related form tests get the same treatment by reading the parameters once into a local and reusing it.